The scene-selection GUI has a misspelled private helper, ButtonClickLoadLeveWithSound, which plays the click sound and then loads a scene after a short delay. The missing "l" makes the name harder to read and to search for. Together with the other misspellings being cleaned up across the UI and gameplay scripts, it should be spelled correctly. The buttons must behave exactly as before: each still plays the click sound and then opens its scene after the same delay.

In SelectSceneGui, the helper plays the given AudioSource through commonutil.PlaySound. It then starts a coroutine from commonutil.LoadLevelDelay, so the scene loads after fseconds and the click can be heard first. The clothes, story, achievement and setting buttons all call it, each with the BtnClick source found under SoundManager, its own scene name and 0.5 seconds. The only problem is the name: "LoadLeve" is missing its final "l". That stands out next to the commonutil.LoadLevelDelay call inside it, and anyone searching for "LoadLevel" will miss it.

The fix is a straight rename of the declaration and its four call sites to ButtonClickLoadLevelWithSound. I am leaving the bodies alone. The repeated GameObject.Find and FindChild lookup could be moved into the helper, but that is a refactor and belongs in its own change. This one should only fix the spelling. The method is private and is not a Unity message, so Unity will not look it up by name. I still want a quick search for the old spelling in SendMessage or Invoke strings to make sure nothing calls it by name. The other typo fixes going in alongside, such as SceneModelNum, btnWidth, tokens, instance and rcTotalGold, are separate. The one that probably reaches other files is GlobalData's public SceneModelNum property, so its callers need a look.

No test covers this helper. The checks are that the project compiles with no remaining references to the old name, and that each of the four buttons still plays the click and then loads its scene after the same half-second delay.